Several private method names in the data-access code are misspelled. In this file, the retail-order thread method spells "Encrypt" as "Encrpyt", and the helper that fetches non-VIP retail orders spells it "Encrype". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this file, GenerateVipInfoAndUpdateRetailOrderEncrpytThread takes a DataTable of retail order IDs and a customer ID. It reads the KS2_VipCardFlowLength option, which defaults to 8 when it is empty. It then calls GetNotVipRetailOrderEncrype to get the orders that have no VIP. Both names misspell "Encrypt", and each misspells it differently, so a search for "Encrypt" misses both. I want to rename them to GenerateVipInfoAndUpdateRetailOrderEncryptThread and GetNotVipRetailOrderEncrypt. The bodies and signatures stay exactly as they are.

Both methods are private, so callers can only be inside the class. One caller lives in another part of the class: it builds a GenerateVipInfoAndUpdateRetailOrderDelegate from the thread method and starts it with BeginInvoke. That delegate construction has to use the new name, or the build breaks. The same typo clean-up also fixes GetWherString and the wherString locals in the Fgs DAL. Anything that refers to these names by string, such as reflection, probably still needs a check. A test only needs to confirm that the build succeeds and that VIP generation still runs for orders without a VIP.